The live-video window, which opens after login, has its own login fields, a speed bar, an IR radar box, mic and speaker bars, and many option checkboxes and fields. Most of these look like those in the main and settings windows, but they do nothing. The login fields start empty, and the tuning values are not read from the robot. Changes made here are not sent to the robot and do not reach the other windows, so the window shows settings it doesn't apply. This window should show the current login and tuning, log in again from its own fields, and make each option act just as its twin in the main or settings window does.

At present `VLC()` copies only `IP_Address`, `SignOn`, `invertPic` and `brightness` from `Var`, then starts the picture, drive and status timers. The window's `txtIpAddress`, `txtPort`, `txtbxUser` and `txtbxPassword` are never filled. The password box doesn't mask its text, and the tuning fields keep whatever they were built with. The window's `btnLogin`, `TrackBar1`, `CheckBoxIRradar`, `tbrMic`/`tbrSpeaker` and its option controls seem to have no handlers, so using them changes nothing.

For the opening state, I copy the four login fields from `frmControl` and set the password char to `*`. I then call the window's own `Button5_Click`, which the summary describes as reading the tuning from the robot. That needs a check: it must run before the timers start, and it must use the `IP_Address` just taken from `Var`. Logging in again from this window should not repeat the main window's login logic. Instead I push the four fields into `frmControl` and call `PerformClick` on its `btnLogin`. `PerformClick` does nothing on a disabled button, and the main login button may be disabled once logged in, so I enable it first.

The speed bar only needs to set `NumericUpDown1_LeftRightSpeed`, `NumericUpDown2_Forward_Speed` and `NumericUpDown3_Reverse_Speed`, which the pad handlers already read. The mic and speaker bars send the same `ChangeMicVolume.cgi` / `ChangeSpeakerVolume.cgi` requests through `frmControl.WowweeRovioRequest`. IR radar gets its own handler. It mirrors the state to `frmSettings.CheckBoxIRradar` and also sends `rev.cgi?Cmd=nav&action=19&IR=` with 1 or 0. Setting `Checked` on the settings box probably doesn't fire a click-based handler there, so the request has to go out from here.

There are about twenty options left. Writing a handler for each would copy the logic of the settings and main windows and drift from it. Each of these controls has the same name and kind as a control in one of those windows. So one handler can find the twin with `Controls.Find(sender.Name, True)`, looking in `frmSettings` first and then in `frmControl`. It hands over `Text`, `Value` or `Checked`, and the twin's own handler saves, sends or opens as it already does. Radio buttons need care. `CheckedChanged` fires for the button losing its check too, so only the checked one is forwarded. The settings window's resolution buttons act on Click, so I forward with `InvokeOnClick` and don't set `Checked`. `CheckBox2` is hooked on Click rather than CheckedChanged, and I keep it that way. The handler relies on late binding through `sender.Name` and `Same.Checked`, which the file probably allows.

There are edge cases. If a listed name exists in neither window, `Find(...)(0)` throws, so every name in the `Handles` list must exist in one of the two, and a name found in both goes to the settings window. Mirroring could loop if a twin's handler writes back into this window. Setting an unchanged value doesn't raise `CheckedChanged` or `TextChanged` again, so a loop should settle after one pass, but I should look at the twins' handlers. Also, during `VLC()` the login fields are set in code. That doesn't go through these handlers, because the login boxes are not in the shared list.

A test should check these points. After login the window's fields match the main window's. The tuning numbers come from the robot's values. Clicking IR sends `action=19&IR=1`. Scrolling the mic bar sends `ChangeMicVolume.cgi`. Toggling a shared checkbox such as `cbAutoLogin` flips its twin in the settings window. Choosing a resolution radio button here triggers the settings window's click. The tests should also pump until a request is seen rather than waiting a fixed time.